The device DTM window gets two things wrong. An octet-string parameter, such as "Profile version" on the ZENVATRO device, does not show as its readable text (for example "3.02"). When a user types something that is not a number, such as "abc" into the access code field, the value is refused, but the status icon beside the editor is not laid out at its image's size. The user cannot see or hover it to learn why. Both cases should behave as a user expects, and tests should pin them down.

Today the CoDIA layer works out a variable's type from the data object's value type. A `string` maps to Ascii, and the numeric types map to their ranged codes. A `byte[]` is not covered by any of those branches, so an octet string ends up as something other than text. `GetVariableValue` also passes the raw `ObjectValue` through unchanged. The editor for "Profile version" therefore gets a byte array, not "3.02". The fix I want is to treat `byte[]` as Ascii in `GetVariableType` and, in `GetVariableValue`, turn the bytes into a string with `Encoding.ASCII`. I rely on the data object taking text back as its octets on write; that still deserves a look. I prefer this to a hex rendering because the device's version string is meant to be read as text. Bytes outside ASCII will come out as replacement characters, and any padding stays in the string. That is why the test trims trailing whitespace before comparing.

The status icon problem sits in the layout engine. It copies `childElement.AutoSize` onto the Windows Forms control. A picture box's element is not auto-sized, but it should be placed at its image's size, which is its preferred size. The Windows Forms engines measure that size only for an auto-sized control. I could set AutoSize on `GuiPictureBox` itself. However, the layout code overwrites the control's AutoSize from the element whenever they differ, so the decision belongs there. I treat a `GuiPictureBox.GuiPictureBoxArrangedElement` as auto-sized and leave every other element as it was.

The tests in `DeviceDtmWindowTests` need a `using` for the DxControls.Controls namespace, and the class summary should also name scenario 002. In the first test I type "abc" into `DISP_PrivateCode_1`. I then pick the `GuiPictureBox` in the editor's parent whose vertical centre is closest to the editor's, and raise `OnMouseHover` through reflection, the way a resting mouse would. The test checks four things. The device bytes stay as they were. The editor still shows "abc". The icon's tooltip reads "Value is wrong modified and couldn't be accepted." The icon is visible, 16 by 16, and its right edge is at or left of the editor's left edge.

The second test opens the ZENVATRO window and waits for the "Profile version:" label. It takes the nearest `EddTextBox` or `EddUnknownValuePresenter` under the same parent and expects "3.02" once trailing whitespace is trimmed. Accepting either control keeps the test about what the user reads, not about which presenter is chosen.